In the purchase-history screen, the fallback error popup for unexpected HTTP error codes calls GetMsg with a bare number, 1900. Such hard-coded message IDs are opaque and break quietly if the localisation table is renumbered. The lookup should go through a named message ID, like the rest of the menus.

When the purchase-history request fails, the handler in AppShopBuyHistoryComponent checks the error code. If it is INNER_RES_TO_TITLE it calls UnkownError. Otherwise it shows an OK box whose text comes from GetMsg(1900), formatted with the error code, and the OK button goes to UnkownError. The literal says nothing about which message it is. It is also part of a wider pattern: the sell windows use 1901 and the gimmick components use 23, and these are being moved to eLocalizeID members at the same time.

I'll replace the literal with (int)eLocalizeID.ID_HTTP_INER_ERR_CODE. The name is spelled that way and should be used exactly as it is. I won't rename it here. I still need to confirm that this enum member has the value 1900, because otherwise the popup would show a different string. The format argument, button and box state stay the same. A test should force a non-special error code and check that the popup text is the message for 1900, with the error code filled in.